The trackbar value dialog works out its step size from the parameter definition's increment in two separate places: once when the slider range and starting position are set, and again every time the slider moves. The two copies could drift apart and map slider positions to the wrong values. The class also carries an unused designer component container with its own dispose logic. Please tidy this up without changing how the dialog behaves.

The constructor computes a local step as Math.Max(1, definition.increment) and uses it to set trbValue.Maximum and the initial trbValue.Value. trbValue_ValueChanged then repeats Math.Max(1, definition_.increment) to turn the slider position back into currentValue_. Both expressions agree today, but nothing ties them together. If one changed, for example a different floor for a zero or negative increment, the round trip from value to position and back would stop matching. I'll compute the step once in the constructor and keep it in a readonly field that both places read. That fixes it for the form's lifetime, which matches how definition_ is used. Recomputing through a helper method would also work, but a field makes it plain that the value never changes after construction.

The `components` container is only checked in the Dispose override. InitializeComponent probably never assigns it; I still need to confirm that before removing it. If it is never assigned, the override only ever calls base.Dispose, so I can drop the field and the override together. The System.ComponentModel using then looks unneeded, and the build will confirm it. A test should pin down the round trip: for a definition with a min, a max and an increment of 0, 1 and something larger, setting the slider to each position gives min plus position times the step, and the initial position matches the current value.